The object helper functions for thread-safe object handles have to be called as static utilities. Callers write the class-qualified form, such as passing the handle as the first argument to GetContainer, GetName or GetObjVar. New gameplay code (the Lua VM, script actions, character backup save and load, object database search) queries handles often, and this makes it wordy and hard to read. I want these common queries callable directly on a handle, like handle.GetContainer() or handle.GetObjVar("x"), and the existing static call sites must keep compiling and behaving the same.

The helper class in namespace Gameplay already holds static functions that take a ThreadSafeObjectHandle as their first parameter. Among them are GetWorldPosition, GetName, GetContainerId, GetContainer, GetObjectsInContainer, CheckInfiniteRecursion, IsEquipped and GetObjVar. Several of them check for a null or invalid handle before they do any work. For example, GetObjectsInContainer tests _containerHandle != null && IsValid(), and GetWorldPosition and IsEquipped return early on null. Code that is being added elsewhere, such as script actions and backup processors, wants to chain these queries on handles.

The least invasive fix is to put `this` on the first parameter of those specific methods, which turns them into extension methods. For that to work, the enclosing class has to be static and non-generic, and I should confirm that before relying on it. Existing calls like GetContainer(_object) inside CheckInfiniteRecursion still compile unchanged, so no call sites need rewriting. The alternative is to add instance methods on ThreadSafeObjectHandle itself. That would drag gameplay concerns such as objvars, equip slots and Lua table items into the handle type, and it would duplicate logic. Extensions keep the code where it is.

There are edge cases. An extension method can be called on a null reference, so handle.GetName() with a null handle reaches the method instead of throwing at the call site. Most of these methods already guard against null. For GetContainerId and GetObjVar I need to check that their bodies handle null the same way. I also need to make sure no instance member on ThreadSafeObjectHandle already has one of these names and signatures. If one does, the instance member would silently win at the call site. GetName is the likeliest clash. I'm also adding a using for Gameplay.ObjectDatabaseSearch, which the new search-related code here probably needs. I should check that this doesn't make any names ambiguous.

A test should cover a few things. Both the static form and the extension form should give the same results for a valid handle. Calling the extension form on a null handle should follow the existing null path, for example GetWorldPosition returns null and GetObjectsInContainer yields nothing. GetObjVar via the extension syntax should return the same LuaTableItem as the static call.